Several local variables and fields in the setup pages library have misleading or leftover names. For example, the custom workspaces page lookup stores its result in a variable called `prmPage`. Rename them to describe what they hold, so the page-navigation code is easier to read and maintain. Behavior must not change.

In WorkSpaceConfigurePage, the result of GetPageByName for PpCustomWorkSpaces.CustomWorkspacePageName goes into a Grid called prmPage. The method then returns early if that is null, and otherwise passes it to ButtonClick_PageChange_Modal with `true`. The name looks like it was copied from some other page. It says nothing about the custom workspaces page, which is the page actually fetched. I'll rename it customWorkSpacesPage, keeping the "WorkSpaces" spelling already used in PpCustomWorkSpaces. The null check and the call stay exactly as they are.

This is part of a wider naming cleanup. Similar fixes are needed elsewhere: FeatureGrid should become addedPackagePage, a ListBox named selectedListBoxItem becomes listBox, the s_s prefixes go, the "maitenance" misspelling is fixed, and downloadLink becomes configureButton. The variable is local, so nothing outside this method depends on it. No new test is needed beyond confirming the build and that the page navigation still works.